In the mobile update routine, the local variable filled by the update preparation call and later passed to Process.Start is named as if it held a destination directory. In fact it holds the installer to launch. The name misleads anyone reading or maintaining the update flow, so it should describe its real role.

The routine declares a string that starts empty and is passed by ref to oMU.PrepForUpdate together with m_sExecutable and bInstallMUandExit. When the update path is taken, the routine sets m_bUpdater and bExitApp, then hands that same string to Process.Start to run. Something you pass to Process.Start to launch is an executable, not a folder. So the name sDestinationDir probably dates from an earlier idea of what PrepForUpdate returns. That is worth confirming against the clsMUGPDAWebMU signature. I rename the variable to sInstaller, at its declaration, its initialisation, the ref argument and the Process.Start call.

This is a rename only. No value, condition or call order changes, and the ref parameter's type on the MU class stays the same, so no other file needs touching. I rename rather than add a comment because the name is what readers see at each use. A test of the update path would check that whatever PrepForUpdate writes into the variable is exactly what Process.Start receives. It would also check that a non-zero return from PrepForUpdate still sets m_sLastError.